The selection-changed handler for the second spreadsheet grid is named m_Grid_Model_Selection_Changed2. That name reads like a numbered copy of the first grid's handler, not the handler for m_Grid2. It is hard to find and easy to confuse. It should be renamed so it follows the same naming scheme as the first grid's handler. The rename is needed in both GUI classes that have this handler, and it must not change behaviour.

Right now each of two GUI classes has m_Grid_Model_Selection_Changed for the first grid and m_Grid_Model_Selection_Changed2 for the other grid. The second one is hooked to sheetView.Models.Selection.Changed in the else branch, where it is first unsubscribed and then subscribed. It is also called directly with a SheetSelectionModelEventArgs(-1, -1, 0, 0) when the grid passed in is not m_Grid. The trailing "2" makes it look like a second version of the same handler, when it really belongs to a different grid. I'll rename it to m_Grid2_Model_Selection_Changed so the grid number sits where the grid's name is. That matches how the handler for m_Grid is named.

This is a pure rename, so the method body, the m_IsGrid_Model_Selection_Changing guard and the event wiring all stay as they are. Every reference has to change together: the declaration, the -= and += pair, and the direct call, in both classes. If one is missed, the build fails. If only one side of the -=/+= pair changed, the other would still name the old method and the build would fail. I'll search the project for any other uses of the old name, such as designer files or reflection strings, before I finish. No new test is needed beyond checking that selection sync on the second grid still behaves the same.